Several local variable names across the image-processing helpers do not describe what they hold. One example is the hit-or-miss kernel builder calling its kernel "emgu". Misleading names make the code harder to read and review. The variables should be renamed to match their contents, with no change in behaviour.

In GetDefaultHitOrMissKernel, the Mat holding the 3 by 3 Cv32S hit-or-miss pattern is named emgu. That names the library, not the object. The method fills it from the elements array with Marshal.Copy through DataPointer and returns it. Calling it kernel matches the method name and the comment above it. The same kind of problem shows up elsewhere in the folder: a mask named backgroundMask that actually holds the colour-range union, a pixel read from an HSV image named bgrPixel, and a warper named scale. I am fixing those as part of the same sweep.

This is a pure rename inside one method. The zero-initialised Mat, the kernel values, the copy and the return value all stay the same, so callers see no difference. No new test is really needed. Existing tests on the hit-or-miss output should still pass, and the build is enough to confirm the rename is complete within the method.